In SequentialScoreChain, an OperationCanceledException that is not a routine supersession gets rethrown. That leaves the item's task cancelled or faulted. The next item awaits it and stops too, so one stray cancellation stalls everything queued behind it. Such cancellations should be reported like other faults, and later items should still run.

Today each item awaits `prior` first. In the cancellation catch, the item compares `cancellation.CancellationToken` with `item.Token`. It swallows the exception only when the item is superseded and the token is its own. In every other case it rethrows. A cancellation from a foreign token, or one arriving while the item is still current, therefore ends that item's task cancelled. The following item's `await prior` then rethrows it as well, skips its own work, and the failure spreads down the chain. The general `catch (Exception)` appears to report faults instead of rethrowing, so cancellation is the odd one out.

The fix is to call `ReportFault(cancellation)` in place of `throw`, and to update the comment on `await prior`. The new comment says prior never completes faulted or cancelled, so the await only orders this item after it. The supersession case is still swallowed silently. I considered handling a cancelled prior in the next item instead. That would leave the invariant unclear, whereas keeping every item's task successful makes it simple. A test should cancel an unrelated token mid-item and check two things: the fault is reported, and the next item still runs its work.